Some page models in the teacher app are hard to read. Several command lambdas use meaningless parameter names such as `a` and `b`. The feedback upload builds each form item in a roundabout way. Clean this up for readability and keep behaviour exactly the same. The goal is to make these handlers easier to maintain and review.

In this file, `ClosedCommand` is an `AwaitCommand` whose async lambda takes `(a, b)`. It saves `SoundSwitchToggled`, `PushSwitchToggled` and `WifiSwitchToggled` into `Settings`, clears `PreviewImage`, pops the popup page model, then calls `b.SetResult(true)`. Nothing about `b` says it is the completion source. Renaming the parameters to `args` and `tcs` matches the `tcs` name already used in other handlers, such as the `ConfirmCommand` delegate, so readers recognise the pattern. Since it is a rename of lambda parameters only, the body's logic and ordering stay identical.

The feedback loop over `_feedbackImages` creates a one-element `List<HttpFormItem>` just to index `[0]` and add that item to `formDatas`. That is an allocation with no purpose, and the intent is obscured. Constructing the `HttpFormItem` directly keeps the same `Key` ("file" plus the post-incremented `count`), empty `Value`, `FileContent` from `fileHelper.LoadFile` and lowercased `FileName`. The increment still happens once per image. No test change is needed beyond confirming the closed command still completes its task and the uploaded form keys stay sequential.